The calendar (special events) menu no longer builds against the current UI engine and game APIs. Several enum members it relies on are gone or renamed: the window's anchor reference, the "come back soon" text's anti-spill mode and vertical alignment, and the event state the Play button checks. The name Easing is also now ambiguous, and two imports point at namespaces it doesn't need. Please bring the menu up to date so it compiles, stays centred in its parent, and opens the mini-game menu from Play only while the active event is in progress.

Right now the menu anchors `_window` with `AnchorReference.View` and centres it on both axes. It sets up `_comeBackSoonField` with `AntiSpillType.OneWay` and `TextFormatVAlign.Middle`. In `OnTapPlay` it only reacts when `_eventManager.ActiveEvent.State` equals `EEventState.Available`. Other menus are moving the same way: `LocalSpace`, `Layout` and `VIEWPORT` become `Parent` or `Viewport`, several anti-spill modes become `None`, and upper-case members take PascalCase names. So I'm treating this as a port to renamed members, not a redesign.

Here is what I'll change. The window is added to a container, so `AnchorReference.Parent` is the nearest match and keeps it centred in that container. Vertical alignment becomes `TextFormatVAlign.Center`. For anti-spill I'm using `None`, which matches the other menus, but that may change how the 95-point italic text behaves near its edges, so it needs a visual check. Its width is still the content width, and the comment says centring uses the measured height, so layout should hold. I'm aliasing `Easing` to `Ixtarex.Engine.UI.Animation.Easing` so the tween calls resolve to one name. The `Controls.Bases` and `Utilities.Dialog` imports go because the file doesn't use them.

The Play gate is the change that matters for behaviour. I'm switching it to `EEventState.InProgress` and updating the comment to say so. I still need to confirm in the event component whether `InProgress` is just `Available` renamed or a different state. If it's different, events that have been announced but not started would stop opening from Play. A test should check that a mini-game event in `InProgress` opens its menu from Play. It should also check that any other state, or any event type that isn't a mini-game, does nothing, and that the window stays centred after a resize.